In MoveWidget, and in the similar column-moving method, the local names `to` and `from` are swapped: the current position is called "to" and the target is called "from". The code works but reads backwards. The names should match their meaning so later edits don't introduce real bugs.

Today MoveWidget stores the widget's current index, from Widgets.IndexOf, in `to`. It then computes the neighbouring index in `from`, clamps it to the range 0 to Count - 1, calls Widgets.Move(to, from) and returns `from`. The behaviour is correct, since the first argument really is the source and the second the destination. Only the labels are inverted. That makes the clamp read like it limits the source position, and Move(to, from) looks like it has its arguments reversed. I swap the names so `from` is the current index and `to` is the clamped target, then call Move(from, to) and return `to`. This is a pure rename with no change to logic.

The column-moving method follows the same pattern, with Japanese comments already describing "移動先" (the destination). It gets the same rename so the two stay parallel. While I'm in this area, I'm also fixing small naming slips elsewhere, such as the _PMIeObjectClass typo.

A test should pin down that behaviour is unchanged. Moving a middle item up returns its old index minus one and reorders the list. Moving the first item up, or the last item down, returns the same index and leaves the order unchanged.